The event logger breaks when Revit reports a document creation or opening that produced no document, for example a failed open. Such events should still be logged, not throw. Separately, console log colours are wrong: DarkGray shows as light grey and Gray as dark grey, so the ANSI mapping needs to match the console colour names.

The DocumentCreated and DocumentOpened handlers build their log line from args.Document.Title. When the event status is failed, Document is probably null, so the handler throws a null reference exception inside Revit's event dispatch instead of logging. A null-conditional access on Document makes the title come out empty, and the event name and status from Name still get logged. I leave DocumentSaving and the other handlers alone, because they fire only once a document exists. The same two handlers in the Revit-side logger need the identical fix, and so does its colour table.

In ColorCode, DarkGray maps to 37 and Gray to 90. That is backwards: SGR 37 is normal white, which shows as light grey, and 90 is bright black, which shows as dark grey. Swapping the two values fixes it, and the summary comment in the other logger needs rewording to match. A test should raise DocumentOpenedEventArgs with a Failed status and no document, then check that StartLogging's handler does not throw.